The gravity-derived support code for ponds no longer lines up with the domain layer's current names. The domain now calls the pond element type `DomainElementType.PondElementManager` and the pond volume enum `VolumeType`, and code still using the old names will not build. Ponds are pond links in profiling and inverts, so they need to work again. Their fields should be registered and read under the right element type, and volume-type branching should behave as before: top elevation, bounding inverts and headwater ranges for every volume type. No calculated value should change.

The pond field accessor reports `DomainElementType.Pond` as its link type. It registers six equation-alternative fields (`PipeVolumeType_Length`, `VolumeType`, `ElevationAreaListItem`, `VolumeFunctionType_PondMaxDepth`, `ElevationVolumeListItem`, `PipeVolumeType_PipeDiameter`) against that same type. `GetVolumeType` reads the `VolumeType` field through the active scenario's equation alternative and casts it to `VolumeTypeEnum`. The top-elevation and bounding-invert routines then branch on ElevationArea, ElevationVolume, SurfaceAreaGeometry/MassEquations and Pipe, pulling list items or invert fields for each case.

The need is a rename in the domain: the element type is now `PondElementManager` and the enum is `VolumeType`. The enum's members keep their names. The sibling code already moves to the same style, with `ChannelElementManager`, `BaseLinkElementManager`, `PhysicalAlternative`, `HMIDataSetTopologyAlternative` and `HmiDataSetGeometryAlternative`. So this is a mechanical follow-through. Nothing in the behaviour should move.

I could keep the old spelling alive with a using-alias such as `VolumeTypeEnum = ...VolumeType`, but that only hides the rename and leaves the pond code reading differently from its neighbours. I'll use the new names directly. The sibling headwater-range switch also switches to `VolumeType` cases, and the two should stay consistent. The `GetVolumeType` signature keeps its fully qualified `Syrofen.Domain.StormSewer.VolumeType` return type. That guards against another `VolumeType` being visible through the other usings; the conduit-accessor file needed an alias for exactly that kind of clash with `ConduitShapeType`. A local variable named `volumeType` next to the type `VolumeType` is legal C#, so those locals can stay as they are. The `Syrofen.Support.HmTable` using looks unused here, so I'll drop it, though I should confirm nothing in the file still resolves through it.

Edge cases are about preserving current behaviour, not adding new behaviour. The cast from the field value into `VolumeType` relies on the renamed enum keeping the same underlying values. If the domain renumbered members, stored data would map to the wrong branch. I still need to confirm that. The existing quirks stay as they are. Empty elevation tables still give a start invert of 0.0 rather than NaN. `GetVolumeType` still reads through the active scenario while the invert fields read "Physical". The top-elevation path still returns 0.0 after the list lookups in the elevation-list cases.

Other code has to move in step. The headwater-range helper compares stop-node types against `PondElementManager` and `ChannelElementManager`. The link-length and conduit accessors use the new alternative and base-link names. Every remaining reference to `DomainElementType.Pond` or `VolumeTypeEnum` in the calculation projects needs a search, because one stale comparison would compile only if the old member still exists. If it does compile, it silently never matches a pond, and profiling would drop into the wrong branch.

A test should pin down several things. `LinkType` should report the pond element type. Each registered field should resolve for a pond. For each of the five volume types, the bounding inverts and the top elevation should match values computed before the rename: the Pipe case uses both upstream and downstream inverts, and the elevation-list cases use the table minimum. An empty elevation-area or elevation-volume table should still give a start invert of 0.0. A headwater-range check with a pond as stop node is also worth having, since that path depends on the `PondElementManager` comparison matching.